Some code in CGameScoreCard is harder to read than it needs to be. The feet-and-inches formatter builds its string with redundant empty-string concatenations. The player-ranking loop uses a PascalCase local and loop names that mislead: "name" holds a player and "player" holds a name/total tuple. Tidy both without changing behaviour.

The distance formatter converts the score to inches and splits it into feet and remaining inches. It then builds the result by prefixing two empty strings, stores it in a temporary, and returns it in parentheses. Returning feet + "'" + inches + "\"" directly gives the same string, because the int operand already forces string concatenation once it meets the "'" literal. I still need to check that the left-to-right evaluation doesn't add feet and inches numerically first. It doesn't, since feet is concatenated with a string before inches is reached.

In the ranking code, SortedPlayers breaks local camelCase, so it becomes sortedPlayers. The outer loop variable is a Tuple of name and summed score, so I'll call it playerTotal. The inner variable is an actual ranked-player object, so it becomes player. The break after Remove stays, because that is what keeps removing from _rankedPlayers during the foreach valid. A test should confirm that the formatted output and the ranking order are unchanged.